When a view model's data load or save hits an exception, the app pops up a modal alert that shows the raw exception message to the user. Users find these technical alerts confusing. Errors should be logged quietly instead of being surfaced this way.

In the two catch blocks of this view model, the code writes ex.Message to the console. It then awaits Application.Current.MainPage.DisplayAlert, using the localized "Alert" and "OK" strings. The result is a modal dialog that shows the raw exception text to the user. Several other view models do the same. Some of them wrap the call in Device.BeginInvokeOnMainThread. I want one consistent behaviour: record the full exception through UtilLog.Instance.Write(ex) and show no dialog.

UtilLog is reached through the TrackIT.Extensions namespace, so I need that using directive here too. I'll keep the Console.WriteLine call and leave the finally blocks alone. I should check whether the enclosing methods still await anything once the alert is gone. If they don't, the compiler will warn about an async method without await. A test should confirm that a thrown service exception leads to a log write with no DisplayAlert call, and that the finally cleanup still runs.